The rule-validation code no longer builds against the updated validation and container types. The check that turns an empty value into a failure still refers to the "no options selected" match kind by its old enum name. The code that gathers related datasets from a container also passes the container's patient, visit, order, study, scan document and image request members where plain DataSets are expected. I want this code to compile again without any change in behaviour: blank values should fail the same rules as before, and the same related datasets should be gathered.

At present, a value that passed validation but is empty is turned into a failure that uses the rule's message template. Rules whose match type is "no options selected" are exempt, and so are negated rules. The comparison names the enum member through `MatchType`, and the rule also has a property called `MatchType`. With the enum now reachable under a different type name, probably `MatchTypeBehavior`, that reference has to be updated. The condition itself stays exactly the same: `results.IsValid`, the empty-string test, the match-type exemption and `!rule.Negated`.

The related-dataset gathering builds a `DataSet[]` directly when there is no `MultiStudyContainer` or it is empty. Otherwise it builds a list of patient and visit, then adds each preceding container's study and order, but only when their `c_study` or `c_order` table has rows. Those members apparently no longer convert implicitly to `DataSet`, so I cast each one explicitly. I could use `as`, but that would quietly put nulls into the array if the conversion ever stopped holding. A hard cast fails loudly instead. Retyping the container members is outside this file and more invasive.

One edge case needs a look. In the single-container branch, patient, visit and the other members may be null. A plain reference cast passes null through unchanged, but if the conversion is user-defined, I still need to check how it handles null. In the multi-study branch, the existing null checks run before the study and order casts, but patient and visit are cast there without a check, so that path needs the same look.

Tests should pin down that an empty value fails a plain rule but passes a "no options selected" rule and a negated rule. They should also check that multi-study gathering skips empty studies and orders and keeps the order patient, visit, then study and order per container.